The ZendeskService class is split across several partial files, and the same injected dependencies go by different names in each. In some files they are single letters such as p, q, t, d, n, l and m. In others they are longer names such as _zendeskCustomerLinkService and _zendeskLogService. Code like the job-status polling loop is therefore hard to read and review, because you cannot tell what p.UpdateAsync or q.LogAsync refers to without going back to the constructor. Every part of the class should use one clear, descriptive name per dependency. Runtime behaviour must not change.

The job-status polling code works. It gets the open job IDs for the stores and loads the customer links for each job. It asks Zendesk for the job status, and if the job is not found it resets the links. It then logs how many customers were synced and how many failed. The trouble is that it does all this through fields called p, t and q. Elsewhere in the same partial class, d, n, l and m stand for the customer service, store service, setting service and static cache manager. Other partial files already use longer names like _zendeskCustomerLinkService and _zendeskLogService for what seem to be the same services. So one class reaches one dependency under two different names.

I want a single descriptive name per dependency across every partial file. The names will be _customerLinkService, _logService, _zendeskHttpClient, _customerService, _storeService, _settingService and _staticCacheManager. I could standardise on the existing _zendesk-prefixed names instead. But the class is already ZendeskService, so the prefix adds nothing, and shorter names keep long calls like the LogAsync lines readable. The Zendesk prefix stays only on the HTTP client, where it tells the reader which remote API is being called.

This is a pure rename, so every call must keep its arguments and order. That covers GetOpenJobIdsAsync, GetByJobIdAsync, GetJobStatusAsync, both UpdateAsync overloads and LogAsync. The field declarations and the constructor assignments need to change as well, probably in one file I still have to open. That file may declare both the letter fields and the prefixed fields side by side. If so, I will fold them into one field for each service and make sure nothing keeps a reference to the old names. Every partial file has to be renamed in the same step, or the class will not compile.

Tests should show that behaviour is unchanged. The most important case is a not-found job: its links are cleared of their job ID and next-attempt time, saved, and a warning is logged. A finished job should still give the right synced and failed counts and the right log level. The build, with no leftover references to the old names, is the first check.